The generated GTK bindings wrap their return values and arguments in casts that do nothing. Examples are an `as Gtk.ATContext` or `as Gdk.Display` on a value already of that type, `(GObject.Object)` applied twice, `(GObject.Type)` on something that is already a type, and `(nuint)` around `GetGType()`. These casts make the generated code hard to read, trigger redundant-cast warnings, and hide where null handling really happens. One comment in `GetAtContext` also says wrongly that the cast yields null when there is no context. The generated output should be free of these casts, the comments should be accurate, and behaviour should not change.

In this file, calls to `GObject.Internal.InstanceWrapper.WrapHandle<T>` end with `as T`. That applies to `GetAtContext`, `GetDisplay` and `GetPageSetup`. The `SetAccessibleParent` and `UpdateNextAccessibleSibling` calls convert the interface argument with `((GObject.Object)((GObject.Object) parent))` before reading `Handle`. The generic wrapper already gives back a `T`; the other generated files rely on that when they return `WrapHandle<Printer>(...)` straight from a method typed `Printer`. So `as T` is only an upcast to the same type, and it can never turn a non-null result into null. The inner `(GObject.Object)` already yields a `GObject.Object`, which makes the outer cast a no-op.

The real problem is the comment in `GetAtContext`. It says "the cast returns null when no context exists", and that is wrong. An `as` on a value of the same type never turns a non-null result into null, and a zero pointer is not handled by the cast at all. The accurate statement is that `WrapHandle` does not accept a null pointer. Nullable getters elsewhere use `WrapNullableHandle` instead. I'm rewriting the comment to say this and leaving the `Gtk.ATContext?` signature alone. Whether that getter should switch to `WrapNullableHandle` is a separate question for the generator's nullability data. I won't fold that into a cleanup that is meant to preserve behaviour.

I could suppress the redundant-cast warnings in the generated files, but that would keep the misleading code. I could also keep `as` "for safety", but it protects against nothing because the types already match. The cleaner route is to stop emitting the casts. The same pattern shows up elsewhere: `(GObject.Type)` around the internal `GetGType()`, which already returns `GObject.Type`, and `(nuint) GetGType()` passed to `NewWithProperties`. Those fixes belong in the same change. The `(nuint)` removal probably depends on `NewWithProperties` taking a `GObject.Type` or on an implicit conversion, and I still need to check that. The `!` on `return result!` stays. It only tells the compiler about nullability and doesn't cast anything.

The edits have to reach every generated file that uses these patterns. That includes the interface implementations such as `Accessible`, `Root` and `Scrollable` inside widget classes, the `NewFromPointer` and `GetGType` helpers, and the `Printer`, `PrintJob` and `PageSetup` getters. Most likely the generator templates that emit these expressions need the change too. Otherwise regenerating would bring the casts back, so I still need to find and update them.

Tests should check that the bindings build with no redundant-cast diagnostics. They should also confirm that wrapping keeps its behaviour. `GetDisplay` and `GetPageSetup` must return the same wrapper instance for the same native pointer. `SetAccessibleParent` and `UpdateNextAccessibleSibling` must still pass a zero pointer when given null and a real handle otherwise. `GetAtContext` and the `WrapNullableHandle` getters must keep their ownership flags of `true` and `false` unchanged.